Equality checks on the managed wrappers for native Max objects are unreliable. Two wrappers can compare equal because their hash codes happen to match, even when they wrap different native objects. Equals should return true only when both wrappers refer to the same underlying native object.

Today IMenuItem's Equals(object) and its typed Equals both compare this.GetHashCode() with other.Implementation.GetHashCode(). Hash codes are not unique, so two distinct native objects can collide and be reported as equal. That also means equality does not directly reflect native identity. The correct notion of identity is the native pointer. So I cast this to INativeObject, take NativePointer, and compare it with the other side's Implementation viewed as INativeObject. I use a null-conditional access so that if Implementation is not an INativeObject, or is null, the comparison is against null and returns false instead of throwing. The existing null and type guards stay as they are.

The same hash-based pattern appears across many wrappers, including IView, Output, Pipe, ICamera and Fragment. I apply the identical pointer comparison everywhere so the behaviour is consistent. The byte-returning variant keeps its shape. GetHashCode itself probably needs a look to make sure it stays consistent with pointer equality.

A test should check three things. Two wrappers over the same native pointer compare equal. Wrappers over different pointers compare unequal even if their hashes collide. An implementation that is not an INativeObject yields false.